The company library page cannot tell a note from an ordinary document in a folder's listing. Because of this it cannot open notes in their own edit dialog. The folder's document option list should say, for each entry, whether it is a note, so the page can route it correctly.

Right now ReadDocumentOptionList walks every CompanyLibDocInfo in the store. For each one whose ParentFolder matches the requested folder key, with null treated as empty, it adds whatever CompanyLibAccess.OptionOf produces. That option carries the display name, but nothing about the entry's DataType. So the library page has no way to know that an entry was inserted as LibraryDataType.Note and should open in the note edit dialog. I'll set each option's FieldValue to d.DataType.ToString() inside the listing loop. I won't change OptionOf, because it is probably shared by other callers that rely on its current FieldValue, and I haven't checked them yet. The page reads NOTE regardless of case, so the enum name is enough.

The test should put a plain document and a note in the same folder and read the list. It should check that the note's FieldValue, uppercased, is NOTE, and that the document's is not.